The shop and inventory tests still refer to the energy potion by artikul id 23, but the potion's id in the game data is now 11. Because of this, tests that buy, apply, count, create, remove or offer the potion look for an item that is no longer the potion, so they fail or check the wrong thing. The tests should use the potion's current id everywhere it appears, in this file and in related test files. That way they check real shop and inventory behaviour again: buying for 30 gold, applying it to raise energy, the count badges, discounts, and offer selection.

In this file, the shop tab test checks that tab 3 shows "Energy potion". It then clicks the card's BtnBuy, expects game money of 70 and one item in inventory, sets ENERGY to 2, clicks BtnApply, and expects ENERGY 7 with the inventory empty. The insufficient-funds test expects MiniBankWindow to open and the item count to stay at 0. The MiniShop test buys from Grid/000, waits until the count is 1, then applies the potion. Every one of these card lookups, inventory counts and waits uses artikul 23, while the screen text shows the tests mean the energy potion, which now has id 11.

The fix is to replace 23 with 11 wherever the id stands for the potion. I am not adding a named constant, because these tests already use bare literals (21, 158, 157, 143), and a bare number keeps the edit small and in line with that style. I have to be careful not to change unrelated ids. The Card(21, "BtnBuy") call in the insufficient-funds test refers to a different item and stays as it is. The MiniShop test clicks by grid position (000), not by id, so only its count checks move to 11. The same replacement is needed in the other test files: the discount purchase test, the shop card count-badge test, the MiniShop round title test, the location needs test, and the offer and skill-index tests that fetch ArtikulsStorage.Get.artikul(11).

After the change, the tests should confirm that artikul 11 is the energy potion the shop shows, that buying it leaves 70 gold and one item, that applying it with ENERGY at 2 gives 7 and uses up the item, and that lacking funds leaves the count at 0. I should still check the data to be sure id 23 no longer means the potion.